The generated API wrappers that return only the response body each declare a temporary ApiResponse variable and then return its Data. This adds noise across every endpoint. Each wrapper should return the body directly, with identical behaviour, so the generated clients are shorter and easier to scan.

In the profiler client, ProfilerIsDataSuppressedGet calls ProfilerIsDataSuppressedGetWithHttpInfo, stores the ApiResponse<string> in localVarResponse and returns its Data. The async form does the same after awaiting ProfilerIsDataSuppressedGetAsyncWithHttpInfo. The local variable is never used for anything else, so I can return the member straight off the call. In the async case that means wrapping the await in parentheses before reading Data. I'll apply the same pattern to the projects/settings and matching wrappers so the generated clients stay consistent.

This is purely a form change. Status code and headers are still dropped, and Data can still come back null or meaningless when there is no ExceptionFactory. I'm leaving the existing comments that say so in place. I'm not adding null checks here, because that would change behaviour and belongs to separate work. A test should confirm that the body-only methods return exactly the Data of their WithHttpInfo counterparts, in both the blocking and async forms.